The single-instance pipe name is typed as a bare literal where the running instance listens for a second start, while the side that sends it sits elsewhere. If either copy drifts, a second launch silently stops reaching the first instance. Both sides should share one definition, and a test should prove the handoff works.

This service creates a PipeEventsListener on the literal "remoteFaceSingleInstancePipe" and calls AnotherInstanceStarted when a payload arrives. The sender side, probably the startup code that checks the mutex, has to use exactly the same string. Nothing ties the two copies together, so a typo or a rename on one side breaks the single-instance handoff with no error at all. I'll gather the names both sides agree on, meaning the pipe name, the mutex name, the started message and the silent-mode argument, into one static class of constants. That is better than a settings entry, because these values must never differ between builds. It is also better than keeping them in the Helpers namespace. Once the class exists, the Helpers using is no longer needed here, and six other files drop their stale usings too.

The sending code still needs to be switched to the shared constants; I should check it. A test should start a PipeEventsListener on the shared pipe name, send the started message with PipeEventsSender, and assert that the listener receives it within a timeout. The received text should be trimmed before comparing, because the listener may keep a line ending. The test must stop the listener afterwards so the pipe does not linger between tests.